The retry logic in these service-provider methods behaves backwards in several places. In GetSharedDocuments and the other list methods, transient connection failures such as "Stream encountered EOF while sending data" or "The underlying connection was closed:" are thrown straight to the caller. Unrelated errors instead trigger a logout and another attempt. A short network drop fails the user's operation, while real errors are retried for no reason. Every method should retry only on the known transient messages, and the last attempt's exception should always reach the caller or HandleSyncException rather than being lost.

Each of these methods wraps its call in a loop driven by `loopCount`. In the catch block it logs the exception and then checks `ex.ToString()` against a set of connection-failure strings. If the guard is true, the exception is rethrown or passed to HandleSyncException. Otherwise `loop` is set, which logs out and tries again. The guard has two parts: a check that this is the final attempt, and the message match.

There are two defects. In GetSharedDocuments, the method after it, and the one near the end, the message match has no negation. So the guard fires on the transient messages, the ones worth retrying, and lets everything else fall through to a retry. The comments say this outright ("Listed connection messages are rethrown"), so the inversion is consistent rather than a typo. The two sync-style methods in the middle already negate the match and treat transient messages correctly. The third comment even calls itself "unlike the list methods". The second defect is shared by all five. The final-attempt check tests `loopCount == 0`. From how the counter appears to work, the last pass through the catch probably happens while `loopCount` is still 1. If so, the zero test never fires when it matters, and a transient error on the final attempt could set `loop` with no attempt left. The real exception would then be lost. I still want to confirm where `loopCount` is decremented relative to the catch before relying on that.

The fix is the same in all five places. Negate the message match where it is missing, so only listed messages reach the retry branch, and test `loopCount == 1` so the last attempt always rethrows or hands off. I considered moving the decrement or changing the loop bounds instead of the comparison. That would touch more code per method, and it would shift the attempt count that callers currently get. Pulling the string checks into one shared predicate is tempting too. But the fourth method deliberately checks only three of the messages, and a common helper would either erase that difference or need a parameter. Keeping each guard local and fixing it in place is the narrowest change. I also want to rewrite the comments so they describe the new behaviour. The third method's comment should now say "like the list methods".

The fourth method keeps its shorter list of three messages on purpose. "The underlying connection was closed:" and the other message checked elsewhere still go straight to HandleSyncException there. Only its final-attempt check changes. Each method's choice between plain rethrow and HandleSyncException stays as it is.

A few edge cases. Because the match uses `ex.ToString()`, it also sees inner exceptions and stack text, so a wrapped transient error still counts as retryable. That is already true today. If the loop starts with a count of 1, the first failure now rethrows at once, which is the right single-attempt behaviour. I should also check that nothing in the retry branch throws and hides the original error, and that callers of the list methods are not relying on non-transient errors being retried.

For tests, I would fake the underlying service call to throw on demand. Three cases matter. A listed message on an early attempt should log out and retry. An unlisted message should surface on the first attempt, without a logout. A listed message on every attempt should surface on the last one, with the expected number of calls. The fourth method needs its own case showing that "The underlying connection was closed:" is not retried there.